The CoreClient tests open a fresh net.tcp connection to the test core service for every test. Under Mono the listener sometimes misses a new connection, so tests hang or fail at random. The suite needs to run reliably without depending on repeated new connections.

Right now the CoreClientTests constructor calls fixture.Host.NewClient() for each test, and Dispose aborts that client afterwards. xUnit builds a new test-class instance per test, so every test opens its own net.tcp channel. Mono's listener now and then misses one of those, which turns into a stall or a timeout. NewClient is changing to open through BeginOpen with a 10-second wait and a TimeoutException, so a missed connection no longer hangs forever. It would still fail the test, though. I would rather not paper over that with retries inside the tests.

So the class fixture, CoreFixture, owns one CoreClient for the whole class. It creates it from Host and aborts it in its own Dispose before disposing the host. The test class drops IDisposable and just takes fixture.Client. Each test still calls AuthenticateStation for a fresh token on the shared channel. That probably has to be fine, and it means no test should close or fault the client. It's worth checking that no existing test aborts it.